Sound effects need coverage for two cases. When two effects are started together, each should finish and report its end, not just one of them. An effect whose path points at an asset bundle should play the WAV packed inside that bundle, at its real length. Both are common in game code: overlapping hits and sounds shipped in bundles. A failure in either would drop sounds or leave end-callbacks waiting forever. Tests should pin both behaviours down.

The audio tests build their input with a private helper, Clip. It writes a silent 8-bit mono PCM WAV at 1000 Hz of a given length, stores it under the test directory with ResourceTests.Persist, and returns the path. That works for loose files. For a bundle, though, I need the raw WAV bytes so I can pack them into a zip entry. So I'll split the helper: a static Wav(seconds) that only returns the bytes, and Clip, which persists Wav(seconds) and returns the path as before. The existing callers of Clip don't change.

For overlap, I'll make two clips of different lengths, 1 and 2 seconds, and start both through PlayEffect in the same group, "g3". Each gets an end callback that bumps a shared counter, and the test runs frames with ResourceTests.RunUntil until the counter reaches 2. The different lengths matter. If the second effect replaced or swallowed the first, only one callback would arrive and the wait would never be met. Depending on how RunUntil handles its limit, that probably shows up as a failure or a timeout.

For the bundle, I'll build a zip in memory with System.IO.Compression, holding a single "hit.wav" entry of 60 seconds, and persist it as "hit.ab". I'll play it with a resource name of "r1" in group "g4", keep the item's player, and wait until its state is AudioState.PLAYING. Then I'll assert that audioSource.clip.length is exactly 60. That proves the clip came from the packed WAV and not from a placeholder or an empty clip. A long clip that keeps playing would otherwise carry into later tests, so the test stops the item explicitly through AudioManager.Stop. Whether the manager already resolves bundle paths and tracks several effects at once still needs a look on the production side.